Each progress step draws its percentage label by creating a new Graphics object and a new Font and never disposing them. Over long scans this leaks GDI handles and can exhaust them. Each step should release what it draws with, while the label looks exactly the same.

Inside a loop, after the progress value advances, the code computes percent from Value over Maximum. It then calls progress.ProgressBar.CreateGraphics().DrawString(...) with an inline new Font("Arial", 8.25, Regular). Neither the Graphics nor the Font is ever disposed, so every item leaves two GDI objects waiting for the finalizer. With many items that can pile up. The same pattern appears in another place that draws progress, and both should get the same fix.

I'll wrap both objects in using blocks and leave the text, brush, position and font exactly as they are. Caching one Font as a field would also work, but it would need its own disposal, and I want this change to stay local. The surrounding try/catch stays in place, so a failure in CreateGraphics is still caught there. I don't see a practical way to unit-test handle counts. A manual run should check that the label still renders in the same spot and that the GDI object count stays flat across a long run.